The test scene built in code has a Score object, but nothing in the scene exercises or watches it. Without that, changes to scoring can't be checked by running the scene. The scene should include the score-testing behaviour, wired to the scene's own Score instance.

Right now the scene setup in Host.Cenas creates a Gerenciador with ciclo_atual set to 1, attaches LeCiclosCSV to it, and creates a Score with valor_ponto set to 10 in a single chained expression. The Score reference is thrown away straight after that assignment. As a result, nothing else in the scene holds on to it, and there is nowhere to hook a tester that needs that exact instance.

I'll keep the Score returned by Monta.Com<Score> in a local variable and set valor_ponto on it as before. Then I'll add a testa_score component to the same GameObject and point its score field at that instance directly. Assigning the field by hand avoids making testa_score go looking for a Score at runtime, which could find the wrong one or run before the Score exists. It is still worth checking whether testa_score needs anything more than its score field before it runs. A run of the scene should show testa_score working against the Score whose valor_ponto is 10.